The Rescue Van is built as a plain driving vehicle. It has no stretcher patient, accident camera, interior light, rear doors or life-support slots, so it can't take part in patient runs, although every vehicle in the game is meant to carry patients. The vehicles also lack the parts that driving in the world needs: a third driving view with the chase view where the drive camera starts, standard beacons, the trigger zone that world places sense, and windscreen rain with wipers. Accessory prices are also set too high and should come down.

Right now the Ambulance prefab gets `AmbulanceVehicle` from `Body<AmbulanceVehicle>` and then builds its patient parts inline. Those parts are the "Stretcher patient" with an Animator and a two-material skinned "Body", the AccidentCamera, the InteriorLight, two door HingeJoints, and a Ventilator nested under a Defibrillator. The Rescue Van calls `Body<VehicleInputManager>`, so it has none of these, and any code that expects an ambulance will find nothing on it. I want both vehicles to carry patients. So the van becomes an `AmbulanceVehicle`, and the compartment code moves out of the Ambulance lambda into one private helper that both prefabs call, keeping the two from drifting apart. The Ventilator has to stay inside the Defibrillator. Life-support lookup probably walks the hierarchy in that order, and I'll note this in the helper's comment.

`Body<T>` is already generic with a `VehicleInputManager` constraint, so the van only needs a different type argument. The helper takes the `AmbulanceVehicle` and reads `vim.gameObject`, which is the same `go` the lambda receives. I call it after `Body` and before `Accessories`, the same order the Ambulance uses now, so the body's children come first and the accessory root stays where it is.

The driving cameras in `Body` are currently two transforms, chase then driver, with the driver tagged "FirstPersonCamera" by index. The camera code probably expects three mounts, with the chase view where drive camera 2 starts. The world also needs more on each vehicle: an "IWTrigger"-tagged trigger box, body AlarmBeacons with blue and red lights, and a Rain object with inside and outside rain and two wipers. That is a separate concern from the body, so I'm making `Vehicles` a partial class and putting all of it in a second file behind one call from `Body`. It will use a small helper that names, tags and places each mount. The new camera order is driver, top, chase, so anything that indexed `DrivingCameras[1]` as the driver needs a look. The accessories code adds its own AlarmBeacons to the first accessory child, and that should stay independent of the body's beacons.

In the same file, accessory prices drop from `1000 * (i + 1)` to `250 * (i + 1)`. Only the factor changes; IDs, types and names stay as they are.

Tests should check these points:
- Both prefabs carry an `AmbulanceVehicle` with Patient, AccidentCamera, InteriorLight and two DoorHinges set.
- The Ventilator sits under the Defibrillator on both.
- `DrivingCameras` has three entries with the chase mount last and the driver tagged "FirstPersonCamera".
- The trigger zone has its tag and `isTrigger` set.
- Accessory prices run 250, 500, 750 and so on.